Unqualified CheckAdd calls that pass a list of strings and a string no longer resolve. Only the ObjectId-list overload is found, so code that adds a text to a list unless it is already there fails to build. Those calls need to work again without being rewritten.

The SupGenObjectId module already collects thin forwarders so that bare calls resolve beside the ids' own helpers. ToCollection for a List(Of Point3d), for example, passes straight through to SupExtPntCollection.ToCollection. A bare CheckAdd with a List(Of String) and a String probably now lands on the ids' CheckAdd, since nothing with that name accepts strings in that scope. The string version lives in DotNetSupp.GenStrings.CheckAdd. The fix is one more forwarder in this module with the same signature, delegating to GenStrings.CheckAdd and keeping no logic of its own. That matches the ToCollection pattern, and the grid SendToExcel and SendToWord forwarders in another module follow the same pattern.

I prefer this to qualifying every caller, because it keeps call sites unchanged. Overload resolution on the list element type keeps the string and ObjectId versions apart. I still need to check that no other imported module already exposes a CheckAdd(List(Of String), String), since that would make the calls ambiguous. A test should confirm that a duplicate string is not added twice and that a new string is appended.